The tax-authority web service endpoints for the IRC, IES and periodic IVA declaration submissions are fixed in code, one per declaration type for test and production mode. There is no uniform way to point the application at a different server, such as a local mock, staging proxy or recording gateway, without rebuilding. We want one environment variable, NORREZO_AT_URL, that redirects these calls everywhere the tax-authority services are used. The same should apply to the NTP host through NORREZO_NTP_HOST. When nothing is set, every call must still reach exactly the endpoints it reaches today.

Today each declaration branch (IRC, IES, periodic IVA) sets DecRequestURL by passing a literal endpoint through ATServicos.Url. The choice between a test and a production address depends on Testes. The namespace, SOAP action and request names sit beside it and are independent of the URL. What ATServicos.Url does with its argument still needs a look. Either way, its name gives no hint of a documented override, and the other modules (the series service, transport documents and agricultural acquisition guides) go through the same ATServicos.Url, while the NTP client uses ATServicos.NtpHost. The goal is one predictable override that an operator can set without knowing which helper wraps which call.

I plan to route every endpoint through a shared ServiceSettings helper, keyed by an environment variable name and carrying the current literal as the default. NORREZO_AT_URL covers all the tax-authority endpoints. For the NTP host a plain Get("NORREZO_NTP_HOST", …) is enough, because it is just a hostname. For URLs I use Base rather than Get. One variable is shared by services that differ in path and port (the IRC, IES and IVA services here, plus the transport and series services elsewhere). A plain string replacement would send all of them to the same endpoint, so Base probably has to swap in the overridden scheme, host and port while keeping each default's path. Adding a separate variable per service would multiply configuration for little gain. I am keeping the existing Testes branching, so the default still differs between test and production.

Edge cases need care. When the variable is unset, the result must equal the literal byte for byte, because these endpoints are what the tax authority expects in production. An empty or whitespace value should probably count as unset instead of producing a broken URL. An override that carries its own path or a trailing slash must not produce doubled slashes or a lost service path. Every call site that used ATServicos.Url or ATServicos.NtpHost should move to the new helper, so that no endpoint escapes the override. After that, ATServicos can probably be dropped if nothing else uses it.

Tests should cover the three declaration types in both Testes states. With NORREZO_AT_URL unset, DecRequestURL must equal today's literal. With it set, the host and port must come from the variable and the service path must be kept. NORREZO_NTP_HOST should be checked the same way for the SNTP client's host.